For formula functions whose trailing arguments repeat in groups of two or more, every argument past the declared parameter classes gets the last class instead of cycling through its group. Extra arguments should be classified by their position within the repeating group, so encoded formulas get correct operand classes.

When an argument index is past the end of paramClasses, the method cycles through repeating groups only if tuplesDegree is above 1 and paramClasses.Length equals tuplesStart. Otherwise it falls back to reusing the last class. That condition means there are no classes at all after tuplesStart, so there is no tail to cycle through. A real tuple layout, like the one in the comment (3 classes, start 1, degree 2), fails the check, and every extra argument silently gets the last class.

The arithmetic past the check already takes groups of tuplesDegree from the tail of paramClasses. So I only need to fix the guard: it should require paramClasses to end exactly one tuple past the start, that is, Length equal to tuplesStart plus tuplesDegree. I will also update the comment to match. Other layouts, with a shorter or longer tail, still reuse the last class, and degree 1 is still excluded by the guard.

A test should use 3 classes, start 1 and degree 2, and check that indices 3 and 4 map to the first and second classes of the tuple. It should also check that a layout whose length is not start plus degree still returns the last class.